The rounding helper changes values that need no rounding. At index 2, 2.3 comes back as 2.31, and at index 3, 1.25 becomes 1.251. A value with no more decimals than the requested index should come back unchanged. Exact halves should still round up as they do now.

Right now the code turns `oldValue` into a string. If that string contains a decimal point, it appends "1" and then rounds. The point of the "1" is to turn an exact half into slightly more than a half, so Math.Round's default banker's rounding goes up: 2.345 becomes 2.3451 and rounds to 2.35. But the only check is that a decimal point exists. A short value like 2.3 therefore becomes 2.31, which already fits within index 2 decimals. So the appended digit survives the rounding.

My fix is to append only when the digits after the point, counted as `str.Length - str.IndexOf(".") - 1`, exceed `index`. Otherwise the value goes down the same path as whole numbers and is rounded directly. A value with exactly `index` decimals needs no push, so skipping the "1" is harmless there. Negative values keep the existing behaviour, since the sign sits before the point and does not change the count. The tests should pin 2.3 at index 2 staying 2.3 and 1.25 at index 3 staying 1.25. They should also keep the existing half-up, negative and whole-number cases.